When the vault holds more than one archive and a user runs "open", the connector does not let them choose which archive to unpack, so the wrong board can end up in focus. Opening should unpack and show the archive the user picks.

Right now "open" probably assumes a single archive or takes whichever one it finds first. That works only while one board exists. After "Save" there is Board.pcbzip under Projects/Board. Once a second archive such as Other.pcbzip is registered through the "addFiles" function module, nothing tells open which one to unpack. I want open to ask the user through a file browse step and then unpack that exact file. For tests, the browse result can be injected through a PDMP_BROWSE_FILE environment variable instead of a real dialog. The open path in the connector still needs a look so it reads the chosen path and not a default.

The test should save, copy the board to a second project folder, register the copy via addFiles, point the browse variable at the original board, and run open. It should then assert that the focused view is View_v1_Board. Registering Other second does not make a "first found" guess fail. The variable has to be cleared in a finally block so it does not leak into other tests.